After a run crosses Riverside Junction and the next tier loads, the train reaches the next station of the new tier. It then cannot be driven away from that station again, so the run stalls there. A run planned past the junction should carry on: the train should leave each later station of the new tier as it left the first one.

The junction test for T17 now plans Fort Halt to Hill View, giving station ids 1, 2, 3. After the tier switch it checks that the ids become 2, 3, that the current station is "Riverside Junction Up", and that the selected path ends at "Hill View Up". That only proves the first leg after the reload works. It never checks that the train can depart Hill View once it arrives. The fault is probably in how the next path or the drive state is set up for the second stop of a reloaded tier, and that code still needs a look.

I'll extend the route to Tea Gardens so there is a later stop, and expect the ids to be 1, 2, 3, 4 before the switch and 2, 3, 4 after. Once the train is at Hill View, the test should check that the selected path now ends at "Tea Gardens Up". It should then drag accCollider by 130 and require current_position to move more than 20 past the Hill View position within the 30 limit. That pins down real movement, not just a path choice.